Once a player takes the revive offer after being killed by a shark, a later death in that same run can still be reported with the shark message. The death window should always name the cause of the death at hand, so a revived life must not carry over the earlier cause.

Today the revive test reaches death by calling Life.health.set(0) directly and then expects "YOU’VE DIED DUE TO DISEASES!". That path never sets a death cause, so it cannot show whether a cause from a previous death survives the revive. I want the test to die from a shark instead: five calls to Life.onSharkDamage() bring health down, and after one frame the window must read "YOU’VE BEEN KILLED BY A SHARK!". The rest of the revive flow stays as it is: the skipped ad, the reward, and the checks that health is 50 and food is 30.

After the revive, I let a frame pass and then drop health to 0 with no shark involved. The reason must go back to the disease message. That pins the case where a sticky shark flag leaks into the next life. If it fails, the fix is probably to clear the cause when revive restores health. I still need to check exactly where Life keeps that flag.